The profile-select screen has a method named as if it returns a profile's name. In fact it writes the name into the screen's labels and returns nothing. Readers take it for a getter and miss that calling it changes the UI. It should be renamed to say that it displays, with no change in behaviour.

Right now `getProfileName(UserProfile profile)` is a void method. It runs over every profile in `UserProfile.profiles` at setup, and again on each update while the on-screen keyboard is editing `UserProfile.current.name`. Its body puts the profile's name into the matching label in `profileNames` and skips profiles whose id has no label. Nothing comes back to the caller, so the "get" prefix misleads. Someone reading the update loop could think the name is only being read and not pushed to the display. I'll rename it `showProfileName`, which says what it does.

This is only a rename. The body, the null check on `profileNames` and the skip for unmatched ids stay as they are. Both call sites are in this class, and it's a private method. It probably has no other callers, but a quick search for the old name is worth doing before I finish. No new test is needed. It's enough that the class compiles and the labels still update as the user types.